The license-key cmdlets (Invoke-VcfGetLicenseKeys, Invoke-VcfSetLicenseKeyForResource, Invoke-VcfUpdateLicenseInformation, Invoke-VcfStartLicenseCheckByResource and their siblings) probably do not build against the current SDK and binding. They point at a connection type and at model types in places where those types are not defined. The module should compile again. The cmdlets should declare output and parameter types that match what the LicenseKeysApi binding really uses, so that PowerShell users get correct type metadata and pipeline binding. Their behaviour should stay the same, including the refresh-and-retry-once on 401.

Each cmdlet in this group derives from OpenApiInvokeCmdlet, which takes two type arguments: LorvaRio.Vcf.SddcManager.Api.LicenseKeysApi and global::IAccessTokenConnection. The same connection type appears on ProcessSingleServer, ExecuteOperation and the CreateApiProxy override. The file imports LorvaRio.Vcf.SddcManager.Model and qualifies model types in full under that namespace, for example PageOfLicenseKey in the OutputType attribute here. The other cmdlets do the same with Task, LicensingSpec, LicensingInfo, ResourcesLicenseCheckSpec and their JSON wrapper types.

I think the cause is that the references are out of step with where the types actually live. The connection interface probably sits in EvteTo.Sdk.Vcf.SddcManager, not in the global namespace. The model types that LicenseKeysApi exchanges are probably in LorvaRio.Vcf.CloudBuilder.Model and not in SddcManager.Model. Before I fix the names I still need to check the API's method signatures, because declaring a model type that differs from the one CallApiProxy yields would give wrong OutputType metadata or wrong parameter types. The API class itself stays in LorvaRio.Vcf.SddcManager.Api, so that using directive and the proxy construction stay as they are.

I could add a global-namespace shim or a using alias for the interface. However, these files already use fully qualified global:: names throughout, so writing out EvteTo.Sdk.Vcf.SddcManager.IAccessTokenConnection in full follows the existing style and avoids any chance of ambiguity. The name has to match in four places per class: the base type argument and the three method signatures. Otherwise the overrides of ProcessSingleServer and CreateApiProxy would no longer match the base. The model using directive changes to CloudBuilder.Model, and every fully qualified model reference, including the JsonWrapperTransformation pairs, moves with it. That keeps the spec type and its wrapper type in the same namespace.

The same edit has to be made in every cmdlet under the LicenseKeysApi namespace, and probably in other API groups that used the global interface name too. The refresh-and-retry-on-401 path and the deferred iterator enumeration stay untouched. A test should pin down three things. The module compiles. Each cmdlet's OutputType matches the runtime type of the objects it writes. Pipeline input given as JSON still binds to LicensingSpec, LicensingInfo and ResourcesLicenseCheckSpec through their wrappers.